When a paste button is clicked while its paste box is empty, the terminal shows "nothing to send" but then carries on and still transmits. Clicking with an empty box should only show the message and send nothing at all, not even a line ending.

In the paste-button handler, keys is taken from the txtPasteA entry that matches the sender. If keys is empty, MessageBox.Show("nothing to send") runs, but control falls through into the ASCII encoding and the byte loop anyway. From the test's expectation, that path probably still sends something, likely a line end, and that would complete a command the user has half typed. The fix is to return right after the message box. I'll keep the existing message text and the empty-string check unchanged. I won't guard the loop instead, because whatever follows it might still emit a terminator.

The test should pin down the exact case. I type "/idn?" without a carriage return, clear txtPaste4, and click btnPaste4. I assert that the only message box is "nothing to send". Then I pump for a while and check that "idn Welralor" has not appeared, which proves nothing completed the command. After that, typing "\r" must still produce the reply.